Many small helpers in Module1 follow the same pattern. They assign their return value to a local named `result` and then return that local. ReadStringList also copies the current JSON element into four throwaway locals (`value` through `value4`) before reading width, height, fps and flags. This is noise. It makes simple pass-through helpers look like they do something, and it makes the JSON parsing harder to read. Please make these methods return their expressions directly and read the properties straight from the loop item. Behaviour, signatures and the existing explanatory comments should stay exactly as they are.

Most of the helpers in this class are one-liners: pointer pass-throughs like ReturnIteratorPointer, ReturnDeviceDesc and ReturnAllocatorArg, the PlacementAllocate overloads that hand back `_Where`, and casts like GetDeviceDescAllocator and ReturnStringAllocator. Each one currently assigns its expression to a local called `result` and returns it on the next line. The same shape shows up in constants (GetLongMinValue, GetNegativeOne, GetMaxUIntCount, GetDeviceDescMaxSize) and in null returns (ReturnNullContainerBase, ReturnNullTypeInfo). In every case the temporary adds nothing. There is no second use, no debugging hook, and no side effect between the assignment and the return.

The plan is to collapse each of these to a direct return of the same expression. A few methods do real work before returning. AppendCharToString calls PushBackChar, IncrementSharedCount bumps the count at `*(long*)self`, and GetWideCharCount adds one to `num`. For those I keep the preceding statements and only fold the final assign-and-return. In GetWideCharCount that means returning `num` after the `num += 1UL` line, so the terminating-slot adjustment is untouched. I'm not changing any expression, cast, or literal. The pointer arithmetic in the DeviceDesc index helper (`_Pos * 248UL` past the data pointer) and the 248-byte placement `@new` calls stay character for character. So do the limit constants 74382032555280450 and 4611686018427387903.

ReadStringList is the one place where the cleanup also helps readability. Today it copies `item` into `value`, `value2`, `value3` and `value4` before each GetProperty call. JsonElement is a struct, so these are plain copies of the same element, and calling GetProperty on `item` directly is equivalent. I'll read width, height, fps and flags from `item`. The comments stay: the one about KeyNotFoundException and GetInt32 throwing so a bad entry fails the whole list, and the one about only the exact value 1 mapping to Foveated. They still describe the behaviour accurately. The per-item `new SelmeVik.CameraProfile()` remains as it is.

The alternative would be to leave these and only touch ReadStringList, or to go further and merge the many identical pass-through helpers into one generic method. I'm not doing the merge. The helpers take distinct pointer types, and callers bind to specific names and overloads such as PlacementAllocate with the different `__clr_placement_new_t` tag types. Consolidating them would change signatures and call sites across the project, which is out of scope for a readability pass. Keeping every method name, parameter list, and attribute (like `[return: MarshalAs(UnmanagedType.U1)]` where present) means no caller needs to change.

A sibling file carries the same pattern, where `copy_visitor_to_visitor` stores a bool and returns `*(&f)` and `move_visitor_to_visitor` returns `*(&_Arg)` through a cast. That is being simplified in the same spirit, so the two files stay consistent. Other files may still carry the pattern and probably deserve a look, but that's separate from this change.

For tests, behaviour must be identical. A ReadStringList test should feed a JSON array with two entries and check that each profile gets its own width, height and fps, and that flags 1 yields Foveated while other values give None. A second case with a missing "fps" key should still throw KeyNotFoundException. For the native helpers, a quick check of GetWideCharCount on a 5-byte ASCII input returning 6 is worthwhile. So are checks that GetLongMinValue and GetNegativeOne return their literals and that pass-through helpers return the same pointer they receive. Beyond that, a clean build is the main guard.